The server class's operator-status notification helpers still take the old shared operator-status enum, while the rest of clsServer now uses its own opStatus. Status changes should travel through these helpers as opStatus so that they match the rest of the class.

PostOperatorStatusChanged and FireOperatorStatusChanged both declare their Status parameter as SyveLor.ClassEnums.OperatorStatus. Elsewhere, operator status is read and set as opStatus: in clsServer OperatorStatus is compared with opStatus.OnLine and set to opStatus.Busy, and outside clsServer the skill counting checks clsServer.opStatus.OnLine. These two helpers are the only places still using the old type, so callers would have to convert, or the build breaks. I am changing just the parameter types to opStatus. Converting at the call sites instead would keep two status enums alive for a single event.

When blnSyncEvents is set, Post hands Status to SyncContext.Post as an Object, and FireOperatorStatusChanged receives it through AddressOf, so the boxed value must be an opStatus. The type MyStatusChanged declares for its status argument still needs a look, and so do its handlers. A test should check that a status change reaches MyStatusChanged handlers as the same opStatus value when blnSyncEvents is set, and probably also when it is not.